Filtering a slide's shapes currently has to be written as a static call on the filtering class, with the COM shapes collection passed in. Callers want to call it directly on the shapes collection so extraction code reads more fluently, without any change in which shapes are returned.

Today `Filter` is a plain static method that takes an `Office.Shapes` collection, a slide ID and nullable `ExtractorFilterOptions`. It is an iterator, so filtering is lazy and runs only as the caller enumerates. I only need to mark the first parameter with `this`. The body and the deferred behaviour stay as they are, and existing static-style calls still compile. For this to work, the containing class must be a top-level, non-generic static class. It probably already is, but I need to confirm that.

I still need to check for ambiguity. Other filterers, such as `LayoutShapesFilterer`, take a shapes collection, a string and options too. If one of them also becomes an extension on `Office.Shapes` in the same namespace, a call with null options could fail to resolve. On a null receiver, the deferred iterator only fails when it is enumerated, just as the static call does now. A test should show that calling `shapes.Filter(slideId, null)` as an extension gives the same shapes, in the same order, as the static call. It should also check that options still exclude the shapes they target.